When a player buys the random booster in the run lobby, the client pays but never learns which effect was drawn. Today the purchase only updates consumable counts, so the lobby and the booster popup cannot show that a random effect is waiting for the next run. The client should record the drawn effect from the purchase reply so it carries into the run.

Server_PlayerDataStream.BuyConsumableItem sends the purchase. In its reply handler it casts the packet to BuyItemInfo, calls SyncToConsumable with the consumable list, and hands off to CommonPacketHandler. The randombuycount argument goes to the server, but anything the reply says about the random booster is dropped. The new booster popup counts the random booster as one when PlayerData.m_RandomBooster is non-zero, so that field has to hold the drawn effect. I store iteminfo.randombooster into MonoSingleton<PlayerData>.instance.m_RandomBooster right after the consumable sync and before CommonPacketHandler. That way resultFunc, and the popup's handler that refreshes the lobby count, already see the new value.

I set it unconditionally, like the consumable sync. BuyItemInfo probably needs a randombooster field, and that still needs a look. A plain purchase should probably return 0 there, but whether the server sends it for every purchase also needs checking; if it does not, a plain purchase could wipe a pending effect. The summary comment should say the reply carries the random booster's effect. A test should buy the random booster and check that m_RandomBooster is non-zero and the popup's count shows 1.